Several scripts use local names that don't say what the value holds. Examples are a numbered copy like "GoldTxt2" beside the GoldTxt field, "badpath" for a flag that means the move succeeded, and "delay" for what is really damage. This makes the code hard to follow. Rename them so each name says what it means, with no change in behaviour.

In Shop's setup, the GameObject found at name + "/GoldTxt" sits in a local called GoldTxt2. That local gets its Renderer's sortingLayerName set to "Menus" and its sortingOrder set to 15. Its TextMesh is then stored in the GoldTxt field. The "2" suffix suggests a second text object, but there is only one GameObject, which holds the field's component. I'm renaming it GoldTxtObj so the name tells the object apart from the TextMesh field without hinting at a duplicate.

This is purely local. The Find path, the sorting values and the field assignment all stay the same, so no other file depends on it. Similar renames happen elsewhere: badpath becomes moved, the freeze value becomes damage, and typewarr/typeArmor become equipNb/rare. There I also fix comments that stated the wrong meaning, and I drop a duplicated SkeletKing check. No test is needed beyond checking that it compiles and the gold text still draws on the Menus layer.